Two stage tests build the same background-zone scaffolding by hand: a settings object, a background collider manager with its collider root, and one flowchart per background name whose StartBgColliders block shows a common zone at (10, 20). The two copies differ only in which names they use, so any change to that setup has to be made twice and the copies can drift apart. I want the setup written once and each test to say only which background names it needs, with both tests still checking exactly what they check now.

Right now the character-zone test and the twin-names test each open an Engine.Defer block. Inside it they create SettingsOverScenes, a StageBgColliderManager whose transformStageBgCollider is a fresh StageBgColliders rect, and then loop to make flowcharts under that rect. Each flowchart gets a "Bg" block on StartBgColliders holding a ShowColliderCommand set to StageColliderType.共用, a colliderIndex and position (10, 20). The first test pairs "Scene_004_01s" with index 0 and "Scene_025_00s" with index 1. The second makes two flowcharts both named "Scene_004_01s" with indices 0 and 1, so it can check that the first one under a shared name is the one that plays. Both then assign set.StageBackgroundName right after the deferred block.

The shared rule is simple: flowchart i gets common zone i. So a static helper on the test class that takes the names as params, builds everything in one Defer and returns the settings covers both cases. Index comes from position in the argument list, which works for two distinct names and for the same name passed twice. I considered passing (name, index) pairs, but no caller needs an index that differs from its position, and plain names read better at the call site. The twin-names comment moves onto the call line so that intent stays visible.

One detail needs care. The originals used foreach, where each iteration has its own variable, so every Cmd configuration lambda captured the right index. In a for loop the counter is a single variable, and if the configuration lambda runs late or is kept for later it would see the final value. I copy the counter into a local inside the loop body and let the lambda capture that copy. That keeps each flowchart's colliderIndex bound to its own position whenever the lambda runs.

The helper also declares set as null, assigns it inside the Defer, and returns it. The tests already use set straight after their Defer blocks, so they already rely on it being filled by then. The helper keeps that same pattern and adds no new timing assumption. Nothing outside this test class needs to change. The other setup in each test, such as the Girl marker and the "1010" flowchart, stays inline because it differs from test to test.

The tests themselves are the check. The character-zone test should still see the bg zone start for "Scene_004_01s" and switch when the background name changes. The twin-names test should still show that the first flowchart under a repeated name plays, with zone index 0 at (10, 20). If either assertion changes result, the helper has drifted from the old setup, most likely through the index or the flowchart order under the collider root.